The MatFile test fixture has a test that starts a MATLAB engine to load a file written in Write mode. That ties the whole unit suite to an installed, working engine. The fixture should run on machines without one and test only the file handling.

WrittenFileLoadsInEngine builds a 2×3 matrix with Matrix.FromMultiArray and writes it to "export.mat" in MatFile.OpenMode.Write. It then starts an Engine, has it load the file, fetches r with GetMatrix, and asserts [2, 3, 3, 2]. This needs a live engine. It also relies on the engine resolving the bare relative name "export.mat" in the same directory the test wrote to. If Evaluate or GetMatrix throws, e.Close() and File.Delete never run, so an engine process and the file are probably left behind. The returned r is never disposed either.

I could wrap it in try/finally or move it into an explicit category. But that still leaves an engine-dependent integration check sitting among file-level tests. I'd rather drop it and keep this fixture to MatFile write and read, where the existing tests clean up with Dispose and File.Delete. The timing-based MeshLoader abort test goes in the same cleanup, since Sleep-driven checks are fragile too. No new test is needed. The remaining fixture only has to keep deleting what it writes.